Copying a "same theme" or "same condition" selection fails when the information or original-condition element has no id attribute. This happens for problems registered from old data. The selection copier throws instead of producing a selection. It should handle these elements and give exactly the same selection it gives when the id is present, so that similar-search works on older problems.

In both select-info classes, the constructor reads the id attribute from selectElement into a string and then indexes GlobalSearchDataTables.ChangerDictionary with it. When the attribute is missing, the id is null, and the dictionary indexer throws on a null key. The existing comment already says so. Elements stored from old data have no id, so CopySelection never gets to run for them. My fix is to leave changer null when the id is null, so item IDs are compared as they are. I will only look up the dictionary when an id exists. I could use TryGetValue instead, but that would also hide unknown non-null ids, and I don't want to change that case. The code that uses changer probably already handles null for the case where selectElement itself is null, but I still need to check that path.

For the tests, I will extend the existing same-theme and same-condition cases. Each one copies the element, removes its id, runs CopySelection against freshly loaded conditions, and checks that the resulting document string equals the one produced with the id. That proves the outcome is identical, not just that nothing throws.